The FTP auto file fetcher's shared enums are missing values that the node side needs now. Nothing can report a fetch that fails because the device's cached details changed before the fetch finished. Nothing can say whether the device link is plain FTP or FTPS. Both need to cross the service boundary.

This file holds the data contracts for the FTP auto file fetcher. The status enum ends at Error_UnknownError. The mode enum ends at Passive, which currently covers only the data-connection style. The node code is moving to new config keys such as DEVICE_FTP_IP and FTP_IS_SECURE_PROTOCOL. The FTP client's error list is also gaining cache-mismatch states (CacheMissMatchDetected_NotFinished and CacheMissMatchDetected_Finished). So the fetcher needs a status for "device cache changed details without finishing", plus a way to express FTP versus FTPS. I'm appending FAILED_DEVICE_CACHE_CHANGED_DETAILS_WITHOUT_FINISHING to the status enum and FTP and FTPS to the mode enum, each with [EnumMember] so serialization picks them up.

I'm adding them at the end rather than inserting or renumbering. That keeps the implicit values of existing members stable for clients that already serialize them. Putting FTP and FTPS next to Passive mixes transfer mode with protocol, and the placement probably deserves a second look. Callers that switch over these enums still need a check for the new cases. A test should round-trip each new value through the data contract serializer and confirm the existing values stay unchanged.